The menus of the bundled games can already be clicked, and they load levels, but the loaded levels are empty. The puzzle's level 1, the block game's board and its win and lose screens, and the race's Arena_01 hold none of their objects. So nothing after a menu click can be played, and tests have to build boards, cycles and menu companions by hand. Loading a level from a game's menu should bring up that level's objects, so each game can be driven end to end from its first scene: play, pause, restart, win, lose, return.

Right now `Prepare` checks the script name against `Scripts`, fills the menu script's fields and handles a few menu scripts. When a menu then calls a level load, nothing answers it: the level name changes and the scene stays empty. The tests work around this. The block-game test builds a `Timer` board with hand-placed blocks, and the race test assembles `StartupGUIJs` with `NetworkManager`, `SoundManager` and `SimpleChat` itself before making its own cycle. None of those paths goes through the menu, so the part between a click and a playable level never gets exercised.

I'll hang a level builder on the engine's level-load hook, `Engine.SceneObjects`, and set it in `Prepare`. The obvious key is the level name alone, but names like "1", "0" and "game" mean nothing without the game. So `Prepare` also remembers which script the start began with (`s_Game`), and the builder switches on game plus level. This keeps each game's levels private to it without a global registry of level names. "MenuScript 0" means going back to the menu, so it reruns `Program.ScriptScene("MenuScript")` rather than building something new.

The race menu is a special case: its first scene already holds objects besides the menu. That setup belongs in `Prepare` itself, before the `Scripts` check, so it happens whenever `StartupGUIJs` starts. It sets the game type to practice, adds a `NetworkManager`, a `SoundManager` with its four loops and an empty source array, and a `SimpleChat` pointing at the camera.

Activation order is the main trap. Components read their fields when they wake, so any object whose fields I set before it wakes has to be built inactive and switched on afterwards. I'll keep two helpers: `Make` for plain active objects and `Held` for inactive ones. In the puzzle, `BoxActivated`'s six texture transforms come from `FillFields`, and they need parenting under the box and a `MeshRenderer` before the box wakes. `Level1`'s two door objects need renderers the same way. In the block game, every `Transform` field of `Timer` becomes a block with a collider, a rigidbody and a renderer. In the arena, the wall, joint, cycle, explosion and team templates sit under an inactive `Templates` parent, so cloning them produces the pieces without the templates themselves running. The cycle's movement script starts disabled. Its `CharacterController` is placed ahead of the reference point so it meets the walls it rides into rather than the one it is drawing. `LevelStatus` also needs its cameras, its two team spawn points facing each other, its wall colours and a skin with the "alive", "dead" and "systemmessagefont" styles, since it presumably looks those up by name. `MotionBlur` components need their shader found. The win and lose screens need the outcome text and the three buttons, added through `Engine.FindType("Button")` with their `action` set.

The race tests should drop their private `Make` and `StartMenu`, because the menu now supplies those objects. The cycle test can build its pieces with the builder's `Held`, so that helper becomes public, and `Arena` becomes public and returns its `LevelStatus` for tests that want the arena directly. The hand-built `Board` in the block-game tests goes away.

The tests should play through the menus. The puzzle's play disc should show level 1's instructions. Escape should show the pause menu, "restart level" should work, and "back to menu" should land on level 0 with the force slider shown again. In the block game, `LoadNormal` should show "time left=79" and then reach "lose" after enough frames, and `LoadEasy` should show "time left=119". A win by sorting the blocks to their sides should reach "win".